The UI test helpers cannot yet drive the organisation workflows. Tests can answer expected message boxes and dialogs, but they cannot answer a file Open or Save dialog. A dialog that only appears after an earlier answer sometimes never gets answered. A message box the test did not expect is not answered and not reported, so the test just hangs or passes quietly. Tests for creating, opening and validating an organisation also need a quick way to set up a saved organisation, read values back from its data file, and click links. The aim is reliable, honest tests of these flows under Mono.

Right now the Run helper starts a 50 ms timer. Each tick returns early if the Pending queue is empty. Otherwise it looks through the visible open forms, and when one matches the head of the queue, it dequeues that answer and runs it there, inside the Tick handler. Any form that matches nothing is ignored. After the action ends, Run only asserts that Pending is empty and lists the collected Messages. So a message box nobody planned for stays open and blocks the action. If the action still ends, nothing points at the stray message.

The chained-dialog problem comes from running the answer inside Tick. Mono does not tick a timer again while its Tick is still running. If an answer opens a second modal dialog, for example clicking Save on FormOrganisation, the nested message loop runs but our timer stays silent, and the second dialog is never answered. I'll dequeue the answer and post it with f.BeginInvoke instead. Tick returns at once, and the answer runs on the next pass of the message loop. I keep the Exit For so that each tick handles one form at most.

For unexpected messages I drop the early return, because a stray box must be caught even when nothing is pending. The check goes in order. If the head of the queue matches the form, the form gets that answer. Otherwise, if the form's type name is "MessageBoxForm", I read its private msgbox_text field and record it in a new Unexpected list. Then I click the first entry in its private buttons array so the action can go on. After the action, Run asserts that Unexpected is empty before the Pending check and joins the texts into the failure message. NewWorkspace has to clear Unexpected along with Messages and Pending. The reflection depends on Mono's private field names. That is fragile, but OnMessage probably reads the same internals already, so this keeps things consistent.

File dialogs under Mono show up as a form named "DialogForm". I'll add OnFileDialog(fileName). It walks the control tree and finds the plain ComboBox with DropDown style, which is the file-name box; the exact-type check skips subclasses. It types the name there, then clicks the button whose text, with "&" removed, is "Open" or "Save". The same helper then handles both kinds of dialog.

The organisation tests need a few more helpers. There is a Forms property that exposes SyreNix.My.MyProject.Forms, so tests use the same default instances the program uses; DialogChoose and MDIParent1 must be the real ones. OpenNewOrganisation copies gFormatDatabaseFile to Acme.bill in a fresh workspace. It opens the file with the program's own MakeNewConnection, fills a Maharashtra Organisation row with an optional RoundOff value, saves through DataAdapter_Organisation, and calls LoadTables. Query opens its own Sqlite connection on gActiveFile and returns one scalar, so tests check what actually reached the file. IsSetVisible reads Control's private is_visible field, because Visible is false while the parent window is hidden. ClickLink calls LinkLabel's protected OnLinkClicked with the first link. Separately, MDIParent1 activates itself after DialogChoose closes.

The tests should cover these cases. Creating an organisation from the chooser goes through FormOrganisation's save and ends with a saved, open data file. Each validation failure shows exactly one expected message and writes no file. Opening an existing file through the chooser loads its organisation. Any stray message box fails the test with its text instead of hanging.